Leave permission modify mails fail in a few ordinary cases, and the user sees the mail error. It happens when the browser sends no referrer. It happens when the CC recipient list uses ';' separators. It happens when approval notification CCs more than one address. These mails should go out in all three cases, with every intended CC recipient included. Approvers and employees rely on these notifications.

The link base comes from Convert.ToString(Request.UrlReferrer). When the browser omits the referrer, that gives an empty string. LastIndexOf('/') then returns -1, the Substring call throws, and the surrounding catch reports a mail failure. To fix this, I fall back to Request.Url when UrlReferrer is null. The current request sits under the same site, so the trimming by '/' that follows should still give a usable base. The link may differ slightly from one built off the referrer, which is acceptable. The CC handling has two problems. First, strEmpIds goes straight into CC.Add(string). The comment there says that overload takes comma-separated lists, while the To list is split on ';'. So ';'-separated values probably fail to parse. Second, on approval, strCCEmpIds is wrapped in new MailAddress. That only works for exactly one address and throws when notification yields several.

I could split on ';' and add each address one by one, the way To is handled. But swapping ';' for ',' and using the string overload is smaller, and it fits the comment's own note. Empty entries from a trailing ';' still need a look, since the string overload may reject them. Tests should cover three things: a null referrer producing a link rather than the error, a multi-address ';' CC list on modify, and several CC addresses on approval.